Starting the voice command feature can take a while, and during that time the window gives no sign that anything is happening. Users should see a message saying the voice feature is initializing, controlled by a configuration setting, and it should disappear once startup finishes or fails.

At present the voice startup path creates `_voiceCommand = new VoiceCommand()` inside a try block. On an exception it logs the error, calls `DisposeVoiceCommand()` and writes "ボイストレードを開始できませんでした。" to the message area. Nothing on screen shows that the app is busy before that. The plan is to use the existing `voiceLabel`: set its Content to "ボイス機能を初期化しています...", make it Visible, then call `DoEvents()` so WPF actually renders it before the blocking construction starts. This only happens when `Global.Configuration.IsVoiceCommandInitializeMessage` is true. That setting probably still needs to be defined, saved and exposed on the options side.

Hiding the label belongs in a finally block, because construction can throw and the label must not stay up. The finally sets it to Hidden even when the message was never shown. That is probably harmless, but if `voiceLabel` shows anything else elsewhere, it is worth checking. The early return before the try leaves the label as it was. A test should check that the label ends up hidden after both a successful start and a failed one.